Text that is meant to be drawn vertically does not appear at all when the app runs on Mono/libgdiplus. Horizontal labels render fine, but any string drawn with the Vertical option set is simply missing, for example rotated axis labels. Vertical strings should show up on every platform, running top to bottom.

Right now ToStringFormat sets StringFormatFlags.DirectionVertical whenever format.Vertical is true, and the string-drawing method hands that StringFormat straight to graphics.DrawString at x, y. libgdiplus draws nothing for DirectionVertical, so vertical text vanishes. Any fix has to work inside the flag-based path or avoid it. I will avoid it: drop the flag from ToStringFormat and rotate by hand. I save graphics.Transform, translate to (x + f.GetHeight(graphics), y), rotate 90 degrees, draw at the origin, then put the saved transform back. The shift by the font height keeps the rotated glyph box to the right of x, so the text starts at the same place the vertical flag put it, with the tops of the letters facing right.

Alignment and LineAlignment still come from ToStringFormat. After the rotation they act on the turned axes, which is probably what callers expect, but callers that use non-default alignment with Vertical still need a look. A test should check that a vertical string leaves pixels on the canvas, roughly inside the box that starts at (x, y) and is one font height wide, and that the graphics transform is unchanged after the call.